This business-object class no longer builds against the reworked default object base class. Its exception-action lookup and its input and result mask accessors are declared as overrides, but the base defines no such members. They must compile and keep behaving as before.

The class declares getActionOnException, getInputMask and getResultMask with override. The object base, DefaultBOObject, is now a plain abstract class that implements the BOObject interface. It holds the description in _prototype along with the uid, name and father, and it declares none of these three methods. In C#, override needs a matching virtual or abstract member in the base, so the compiler rejects these declarations.

These members probably come from an interface this class implements, and a public method satisfies an interface member without override. So I drop the keyword rather than adding abstract stubs for them to DefaultBOObject. That base is shared by forms, methods and processes, and the masks and exception actions don't belong to all of them. The form class makes the same kind of change to its BOCheckFormItf handlers.

Behaviour stays the same. getInputMask and getResultMask still return null, and getActionOnException still returns null whenever the Exceptions node, the named entry or the matching errorcode is missing. A test should pin down that the class builds, and that getActionOnException gives null when the description has no Exceptions node.